Overlap info items can have an overlap with no FromImage. CreateDescription already handles that case, but building the related-images list and the list of Red images per capture point throws a null reference error. Both lists should instead come back without the missing image's entries, so these overlaps can still be shown and selected.

GetRelatedImagesList adds Overlap.FromImage.UniqueID straight away. The second method walks Overlap.FromImage.Parent.Images.Values, keeping the Red images only. Neither checks FromImage first, even though CreateDescription treats it as possibly null. So any overlap without a FromImage crashes whichever list is asked for. The fix is to guard each dereference. In GetRelatedImagesList, only the FromImage ID is skipped. The sidelap branch that walks sidelap.Overlaps keeps running, because those child overlaps can still contribute images. In the capture-point method, the whole Red-image loop depends on FromImage.Parent, so I wrap all of it. That method then falls through to whatever follows with an empty list, which is better than throwing.

I am not checking Parent or Images for null here. CreateDescription only suggests FromImage can be missing, and I don't want to guess about the rest. Whether the child overlaps inside a sidelap can also lack a FromImage still needs a look.

Tests should cover three cases:
- an overlap with a null FromImage returns an empty list from both methods without throwing;
- a sidelap with a null FromImage still lists its children's images;
- the normal case keeps returning the FromImage ID and one Red ID per camera.